The ad manager sometimes destroys its own game object when it is already the registered instance, so ads stop working. Setting up Google ads also never shows a banner, and each interstitial re-request abandons the old ad without releasing it. Ads should keep working and clean up after themselves.

Today the singleton guard in ShowAdmob destroys the game object whenever mInstance is set, without checking which object it points to. If mInstance already refers to this component when the guard runs (probably because it gets assigned earlier in the lifecycle), the one valid manager deletes itself. I'll make the guard fire only when mInstance is set and is a different object. A null mInstance still falls through as before, and a true duplicate is still destroyed and returns early.

SetAdmobGoogle only calls RequestInterstitial, so no banner is ever requested. I'll call RequestBanner before it. I still need to check whether RequestBanner copes with a banner that already exists if SetAdmobGoogle runs twice. RequestInterstitial replaces the interstitial field with a new InterstitialAd and drops the previous one without destroying it. I'll destroy the old one first when it is non-null. Tests should pin three things: a duplicate ShowAdmob goes away while the registered one survives, a banner is requested, and repeated interstitial requests release the earlier ad.